The fiscal entry service reads many string fields from the MixFiscal JSON (document number, model, series, issue date, supplier CNPJ, item CFOP) without saying what a missing field turns into. Only the access key read names its fallback. This makes the code hard to read and fragile if the helper's built-in default changes. Every such read should state its fallback, so that a missing field always reaches the blank-CNPJ, unparsed-date and unmatched-CFOP paths as an empty string.

Right now the entry-building path calls GetStringOrDefault with only a key for NUM_DOC, COD_MOD, SER, DT_DOC, the emitter's CNPJ_CPF and each item's CFOP. Only CHV_NFE passes a fallback, stored.AccessKey. Whatever these reads return for an absent field comes from the helper's implicit default, and I can't tell that from the call site. The code that follows depends on what it gets. OnlyDigits strips the CNPJ and the CFOP. ParseMixDate has to fail so the issue date falls back to today. string.IsNullOrWhiteSpace decides whether the supplier lookup is skipped, which ends in the not-found error, and whether an item is treated as having no entry CFOP. These should be defined behaviours, not side effects of a default parameter.

I will pass "" explicitly at each of these reads. The branches stay the same: a blank CNPJ still skips ResolveSupplierIdAsync, a blank DT_DOC still yields today, and a blank CFOP still fails the itemEntryCfops lookup. I am not changing what GetStringOrDefault itself returns, because other callers probably rely on it. I leave the CHV_NFE read alone since it already names its fallback.

The same pattern runs through the payload builder, with CHV_NFE, NOTA fields, duplicates and items. It needs the same treatment so the two paths agree. The MixFiscal status path also logs through axt and needs a look at the same time. Tests should pin down three cases: a document with no NUM_DOC or SER gives empty strings, a missing DT_DOC gives today's date, and a missing CNPJ_CPF ends in the supplier-not-found error.